Test code that reads module feedback must use a different helper for digital and analog signals, and scalar analog outputs cannot be read at all. I want one way to read any feedback output, or one element of an output array, by name. Then table-driven reply tests can mix signal kinds freely.

Today the host offers `Analog(name, index)`, which only handles `InOutArray<AnalogOutput>`. It also offers `Digital(name, index = 0)`, which treats index 0 as "the scalar `DigitalOutput`" and anything else as an element of a digital array. So a scalar analog feedback has no reader. Each caller also has to know the signal's type and pick the helper to match. The reply table I want to write pairs replies with signals such as `POWER_ON_FB`, `OUTPUT_RESOLUTION_FB` and `SET_PIP_MODE_POS_FB` under one accessor, and that does not fit either helper.

I will replace both with a single `Feedback(name, index = 0)` returning `int`. It fetches the signal as `object` and switches on its runtime type: scalar digital, scalar analog, digital array, and otherwise an analog array. For scalars the index is ignored. Unlike `Digital`, the kind is decided by the signal's actual type, not by whether the index is 0. I still need to check that `Signal<object>` just hands back the stored signal. An unknown or mistyped name falls through to the analog-array cast and fails there, which is an acceptable failure inside tests. Every existing caller of `Analog`/`Digital` in the other test classes has to move to `Feedback`. The new reply cases then pin down that digital, analog, scalar and per-output feedback all read correctly through it.